In PlayerMovement, the local variable that holds the rotation during the pitch clamp is called `rotationClamprb`. That name is cryptic, and the "rb" suffix hints at a Rigidbody that has nothing to do with this code. Readers have to stop and work out what it is. It should get a clear name that says it is the clamped rotation. Behaviour must stay exactly the same.

The current code first zeroes the z euler angle on `transform.rotation`. It then copies the rotation into `rotationClamprb`. If euler x is above 30 and below 180, x is set to 30. If it is below 330 and above 180, x is set to 330. The result is written back to `transform.rotation`, and the existing comment says this keeps pitch within ±30°. The logic is fine. The only problem is the name, which is unclear and misleadingly suggests a Rigidbody. I'll rename it to `clampedRotation` because that describes what the value ends up being.

This is a pure rename inside one method. I'm not extracting a helper or rewriting the clamp with Mathf.Clamp on a signed angle, because either would change how the code reads and risk subtle differences at the 180 boundary, and the request is only about clarity. All six uses need updating: the declaration, both conditions, both assignments and the final write-back. The bounds and comparison operators stay exactly as they are. The name is local, so nothing outside the method should be affected, though a project-wide search for the old identifier is a cheap check. To confirm nothing changed, a test could set x to 45 and to 300 and assert the results are 30 and 330, and check that 10 and 350 pass through unchanged.